The completed-tasks page for a user has two problems. First, it lists tasks that belong to other people: a user whose id is 1 also sees tasks assigned to users 11, 21, 12 and so on. Second, names, usernames, profile photo paths, attachment names and comments are dropped into the page as raw markup. Any of these values that contains characters like <, > or & breaks the layout or shows up wrong. The page should list only tasks truly assigned to that user, and should show every stored value as literal text.

The page builds its output by joining HTML strings. FinalLabel holds the heading, made from firstname, lastname and username. assignedto holds a profile block for each assignee, built from firstname, lastname, username and profilephoto. projectlabel holds a table row for each task, and that row includes the attachment links and the comments. All of these values go from the data readers straight into the string. A stored value with angle brackets, ampersands or quotes is therefore read as markup by the browser, not shown as text.

The wrong task list comes from the query on Smartsheet_Project_Progress. It matches assigned_to with LIKE '%' + @id + '%'. assigned_to seems to hold a comma-separated list of user ids, so this is a plain substring test, and id 1 matches any list that contains "10" or "21". I want to match whole list entries only. So I wrap both the column and the parameter in commas and compare ',' + assigned_to + ',' against '%,' + @id + ',%'. That way the first and last entries match just like the ones in the middle. I keep @id as a parameter, as it is today. This works only if the ids are stored with no spaces after the commas. I should check the data to confirm that. If spaces do occur, matching on the wrapped form would miss those rows.

For the display, I encode each value with HttpUtility.HtmlEncode at the point where it is read, except fn, ln and un, which I encode where the heading string is built. That keeps the string-building code below it unchanged. For fn2, ln2, un2 and pp, I encode right at assignment, so every branch that uses them gets the encoded form. I still need to check how the empty-photo test pp == "" behaves: an empty string stays empty after encoding, so that test still works. pp goes into a single-quoted src attribute. HtmlEncode probably encodes apostrophes on this framework, but I should confirm that.

The attachments need care. attstr is split on commas later, and HtmlEncode leaves commas alone, so encoding before the split keeps the split the same. Each piece may end up in both an href and the link text. An encoded ampersand in an attribute is still correct HTML, so links to files with & in their names should still resolve. A more exact approach would encode the path and the display text separately, for URL and for HTML. That would mean changing many lines further down, so I am holding off for now.

Tests should check three things. A user with id 1 must not see tasks assigned only to 11 or 21. That user must still see tasks where 1 is the first, middle or last entry in assigned_to. A name, username or comment containing <b> or & must appear as literal text, and an attachment with & in its filename must still link to the right file.